The signature status and Oracle error enums have picked up extra members (Failure, Unknown, CertificateRevoked, UnknownLogin, Message) that duplicate existing ones. Code and comments should go back to the established values, so stored statuses and error handling stay consistent with what other parts of the system expect.

In this client logic, when the incoming document's signature check fails, the document is saved again with SignatureValidateStatus.Failure before the ticket goes back to the sender. Failure is one of the members I am dropping from the enum, along with Unknown and CertificateRevoked. So this call has to use an existing value, and EdsIncorrect is the one that means the signature did not verify. The bad-message ticket builder elsewhere gets the same value, which keeps the two paths recording the same status. The comment above the save has to match.

The MessageType comment in the prefix switch still says a missing type becomes Unknown. I want it to say Empty, which is the default the helper and DocumentTypeInfo now name. Every other reference has to move too: OcspStatus.CertificateRevoked maps to OcspRevoked, proxy verification starts at NoValidate, and Oracle codes map to LoginFaild or Unknown. A test should check that a failed-validation save stores EdsIncorrect.